EMPU builds file-system paths by gluing strings together with hard-coded backslashes. It also reads the executable search path from the "Path" environment variable and splits it on semicolons. This only works on Windows. On Mono under Linux or macOS, project file lookups, the generated run script location and compiler discovery all break. The "Path" name does not match the usual "PATH", and the list separator there is a colon. We want path building and PATH scanning to follow the host platform's conventions, with the same behaviour on Windows as today.

In this file, candidate project files are located by concatenating projectPath, a literal backslash and the file name. The run script is placed at the file's directory plus "\\empu_run.bat". The four places that search for a compiler or executable read Environment.GetEnvironmentVariable("Path") and split it on ';'. On non-Windows hosts the backslash becomes part of a single file name instead of a directory separator, so File.Exists fails. The variable name may not resolve either, and even when it does, splitting on ';' leaves the whole colon-separated list as one entry.

I'll use Path.Combine for every join and Path.PathSeparator for the split, and read "PATH" in upper case. On Windows the variable lookup ignores case, so it still works there. Hard-coding '/' or testing the OS would be the other option, but the framework already knows both the directory and list separators. The same string-concatenation pattern shows up in the settings locations, languages.xml loading, the image folder, FindCompiler's database path and the rename handler, so those change together. Program's session path also needs its parent directory to exist before appending. Beyond these spots, the rest of the project still needs a look for further literal "\\" joins.

Edge cases: if PATH is unset, GetEnvironmentVariable returns null and Split throws. That was already true before, and I'm leaving it alone. Path.Combine discards projectPath if the second argument is rooted, but GetFileName never returns a rooted value, so that's fine. The generated script is still a .bat with Windows batch syntax, so running code stays Windows-specific for now. A test should check that joined paths use Path.DirectorySeparatorChar, that a PATH string containing the platform separator yields separate directories, and that Windows output is unchanged.